The WebLogs code carries small bits of redundant ceremony. There are temporary variables that exist only to be passed on or returned, and calls to ToString() or casts on values that are already of the needed type. This is a behaviour-neutral cleanup to make the code easier to read and maintain. Output and data must stay exactly the same.

In the XML data class, both loops that build the logs table create a DataRow through LogRow into a local drLogRow and add it to tblLogs.Rows on the next line. ToGMTString formats the date into a local output and then returns it. None of these locals is used anywhere else, so I can pass LogRow's result straight to Rows.Add and return the string.Format result directly. I am leaving the loop bounds alone: the first loop still runs from skip while i is less than take, and the second still runs over log_nodes.Count. Changing them is outside this cleanup.

The same pass fits the related files. ClientID is already a string, so calling ToString() on it does nothing. OuterXml is a string too. The explicit IXPathNavigable cast before xsl.Transform only needs a check that the overload still resolves the same way without it. It probably does, since XmlDocument implements that interface. No test should change. The existing output of the log table, the GMT date text and the RSS must stay byte-for-byte identical, and that is what I would confirm.